The menu-level tests for the fish lottery, treasure box, shop and daily missions have gaps and are hard to read. The five-draw lottery offer has no test at all, so a broken five-draw could ship unnoticed. Nothing checks that a treasure box the player cannot afford is refused without contacting the server. The single-draw test repeats the steps for opening the lottery by hand, and the tests are out of job order. I want both missing paths covered, the suite grouped by job number, and each test named for what it actually checks.

The single lottery draw test opens the lottery itself. It taps ClickLotteryOnMenu, waits for a live CSLottery, waits for request 115 and waits for the buttons to work. The OpenLottery helper just below it already does that setup, and the other lottery tests use it. So I'll have the first lottery test call OpenLottery too, and move the job-16 heading below the helper so the section starts with its tests. The draw assertions stay as they are: a CSLotteryResult appears, request 110 is sent, and fish drops from 100 to 70 on both server and bank.

The test for a draw with too few fish has a name that also promises an offer of fish. Before renaming it I'll reread its body to confirm what it really asserts. I want the name to say only what the test pins down: with 29 fish, no draw request goes out.

The five-draw offer is the main gap. When the lottery screen shows, it asks for offer 138, and BtnLottery5 becomes interactable only inside the offer's day. The test should wait up to 60 frames for that Button to turn interactable. Then it clicks through the button's EventTriggerListener, because I have no static click name to tap for that button. It waits for a result and for request 139. To prove the offered weapon comes first, I'll look up the server's instance id for the weapon whose id is RequestHandlers.FiveDrawWeapon and require a matching instID in Global.list_BanWeaponTemp. Starting at 1700 fish, both sides should end at 20. If the offer window is closed on the test's clock, the interactable wait fails with a clear message rather than a confusing click failure.

For the treasure box, the existing test covers the free daily box only. Its refusal path needs a test. With EggsOpened at 1 the next box is no longer free, and with only 50 coins the player can't pay. Tapping ClickTreasureOnMenu2 should bring up CSBuyCoin within 60 frames. Request 57 must not arrive within 200 ms. Coins stay at 50 and EggsOpened stays at 1. Checking both sides shows the client neither sent the request nor charged the player locally.

The rest is moving tests into order. Treasure box (job 17), shop (job 18) and the mission button test (job 19) currently sit at the end, after the energy and mission reward tests. I'll move the treasure box and shop tests up under job 16. I'll put the job-19 heading and the mission button test just before DailyMissionRewardIsPaidOnceOnly, so both mission tests sit together. Their bodies stay the same. This affects only this one test file; the handlers it relies on already exist.

The suite should pin down several things. The five-draw path must deliver the advertised weapon and charge the right amount. An unaffordable box must stop on the client with a coin offer and no request. The single draw must work through the same setup path as the other lottery tests. The job headings should then match the order of the tests beneath them.